In TrainController, the private AudioSource field is named `clip`. That name reads like an AudioClip, and the class also has AudioClip fields (`trinTurn_music`, `warning_music`), so calls such as `clip.PlayOneShot(warning_music)` are confusing to read. The field should get a name that says it is the component that plays sounds. Behaviour must stay exactly the same, and the naming should match the similar cleanup going on in GameController.

Right now TrainController keeps `GetComponent<AudioSource>()` in a private field called `clip`, set in the startup method next to the warning UI setup. It plays the turn sound in `Check_NextTrack` and the warning sound in the `SpeedWarning_cor` and `StationMis_cor` coroutines. The only problem is the name. `clip.PlayOneShot(warning_music)` looks as if one clip plays another. I'm renaming the field to `audioSource`, which is the same name GameController is moving to, so both controllers read alike.

The field is private, so the rename can't break other classes. I only need to update the assignment and the three `PlayOneShot` calls, and I'll search the file for any other use of `clip` I might have missed. There is nothing serialized by that name, because a private field that isn't marked `[SerializeField]` isn't saved in the scene, so inspector data should be unaffected. The public AudioClip fields and `m_TrainSound` keep their names, since renaming public fields could drop values already assigned in the inspector. The rename changes no behaviour. Beyond a compile check, a quick play test would confirm that the turn and warning sounds still fire on track change, over-speed and missed station.